The gameplay test class still carries a test for the wheel of rewards, and its header comment still lists "the wheel" and "the inbox buttons" among what it covers. The wheel should no longer be covered by this suite, so that test should go. The header should then say exactly what the class exercises, naming the inbox's extra-life button and unlocking a gate now, rather than the inbox buttons in general. Readers should be able to trust the summary at the top.

The wheel test, TheWheelStopsOnTheTargetSlotAndGivesItsReward, starts from a fresh app and loads the WheelOfSmek scene. After four seconds it checks that every slot icon is showing. It then finds the first coin reward in HomePlayerProfile.WheelOfSmek.RewardSelection and forces TargetSlot to it. It clicks MainSlot/PlayButton and simulates 210 seconds. Finally it checks the coin total, that the target slot is Selected, that the icons are hidden, and that the selection has been emptied. It reaches deep into the wheel's stored state and is by far the longest simulation in the class. Since the wheel is leaving this suite's scope, the whole test goes rather than being trimmed.

I could mark the fact as skipped instead of deleting it. But a skipped test keeps code that still compiles against WheelOfSmekManager and the profile's wheel data, and it would still sit in the file's summary. Deleting it is cleaner. The wheel code itself stays untouched, so nothing else has to change. The Tap helper and the power-up test before it are unaffected.

The header comment has to follow. "The wheel" comes out. "The inbox buttons" is vaguer than what the remaining tests do. I'll name the inbox's extra-life button and unlocking a gate now, after checking those against the tests further down, and keep the mention of the view stack and of scenes placed by the start. No new test is needed. The rest of the class should still build and pass without the wheel test, and the summary should match the facts that remain.